The chaser test in SpecialTests is flaky. Right after the chaser's throws are checked, it reads the runner's HP counter and expects "x4" at once. The last throw can still be in flight at that moment, so the test should wait for the counter to reach "x4" before failing.

The test runs the game until the chaser has thrown. It then checks that the thrown sequence matches a row in `ConfigDataT<SEHChaserData>.dataMap` and contains "@0". Right after that it asserts on the spot that the `HpNum` text under `RCGamePanel` reads "x4". The condition that ends the wait only covers the throws being made, not the last one hitting. A projectile launched on the final frame probably has not reached the runner yet, so the HP text can still show the previous value. Whether the test passes then depends on frame timing.

I'll wrap the same text check in `RunSetup.RunUntil` with a short 1f limit, matching the polling style the rest of the test already uses. I'm not making the earlier wait longer, because that would hide which step is slow. The expected value stays exactly "x4", so an HP that overshoots or undershoots still fails. The next step, waiting for `pEChaseType` to return to None, is left as it is.